Exported prescriptions come out duplicated and mixed up. When a prescription contains both regular items and IsRec items, the export puts every item into the regular prescription and also writes a separate custom prescription for every item, even the non-IsRec ones. The regular prescription should hold only the regular items, and only IsRec items should each get their own custom prescription. A second problem is in visit export: a visit that qualifies for no stamp inherits the stamp of the visit before it. Such a visit should carry no stamp.

MapPrescriptions is meant to split a prescription into two outputs. The regular one comes from the mapping that builds RegularDrugs, and the custom ones come from MapCustomItems. Today neither side filters. RegularDrugs maps every item in PrescList.CurrentList. MapCustomItems loops over the same full list, and its own comment admits it emits non-IsRec items too whenever any item is IsRec. So a mixed prescription lists its IsRec drugs twice and its regular drugs twice. The fix is to partition on the flag: RegularDrugs takes the items where IsRec is false, and MapCustomItems takes the items where IsRec is true. With that split each item lands in exactly one place. I'll also update the summary and inline comments so they describe the new behaviour.

The filter belongs at the item level. I could gate the whole custom branch on whether any item is IsRec, but that would still leak regular items into custom prescriptions. One edge case remains: a prescription made only of IsRec items may now produce a regular prescription with an empty RegularDrugs array. Whether the caller already skips the regular path in that case needs a look.

The stamp problem comes from scope. stampData is declared outside the Select lambda and only assigned in the matching branches, so a visit that hits neither branch keeps the previous visit's value. Resetting it to null at the start of each lambda call fixes that and keeps the existing structure. Moving the declaration inside the lambda would also work. Tests should check that a mixed prescription yields one regular prescription holding only the non-IsRec drugs plus one custom prescription per IsRec item. They should also check that a non-matching visit that follows a stamped one gets a null stamp.